The simulator's main form code carries some needless noise. It calls ToString() on values that are already strings, goes through LINQ extension methods for a collection count and for array copies, and imports System.Linq for nothing else. This makes the code harder to read and routes simple operations through generic extension calls. I want these spots cleaned up so the file reads plainly and no longer depends on LINQ. Nothing visible may change: input.txt and the saved setup must be byte-identical, and the plots must show the same data.

Right now the form code writes the CPG parameters to input.txt by concatenating txtCPGmu.Text.ToString(), txtCPGWswing.Text.ToString() and txtCPGWstance2Wswing.Text.ToString() with a space character between each. The same line appears again in the later save routine. Text on a TextBox is already a string, so ToString() just returns the same instance. The validation handler has the same habit: it passes txt.Text.ToString() to double.TryParse. None of these calls changes behaviour. They are just clutter.

The plotting code is where System.Linq is actually in use. It sizes the time array with F_CPG.Count(). Each ShowTime call then converts its series with ToArray<double>(), covering F_CPG, F_Real, R_CPG, R_Real, F_GRF_L, R_GRF_L, F_GRF_T, R_GRF_T, COMpos, Xpos, Ypos and Zpos. These collections are probably List<double>. If so, List<T> already has a Count property and its own ToArray() method, which copy straight from the backing array without going through the Enumerable extensions. I will switch to those. After that, nothing in the file should need the System.Linq import, so I will remove it. Before deleting it I still need to search the file for any other LINQ use, such as Select, Where, Max, Sum, First or query syntax. Any leftover would break the build, and I would rather find it now than by accident.

The risk is the assumption about the types. If any of these series is declared as an array, an IEnumerable<double> or some other custom collection, then Count without parentheses or ToArray() without LINQ will not compile, or will bind to a different member. I will check the declarations of all twelve lists before relying on the instance methods. If one turns out not to be a List, I will either change its declaration or keep that single call on LINQ. I considered keeping the import and only dropping the explicit type arguments. That would leave the Count() extension call and the dependency in place, so it does not meet the goal.

For the string lines I am also considering string.Join or interpolation to build them. I am not going to do either here. Concatenating a string with a char already yields a string containing that character. Dropping ToString() therefore leaves both the operator semantics and the output exactly as they are. The next WriteLine in the save routine already uses Text without ToString(), so the result will simply match the style of its neighbour. The existing spacing quirk on the first write line, with no space before one plus sign, is cosmetic, and I will leave the formatting alone apart from removing the calls.

Edge cases are limited. An empty F_CPG gives a zero-length time array through either Count path. Empty text boxes still produce strings of spaces, just as before. A null Text is not possible on a TextBox, so ToString() was never guarding against one. TryParse still receives the same string under the current culture, so a half-typed value like "-" still raises the warning.

No other file needs to change, unless a series type forces a declaration change. For testing, I would write input.txt and the setup file from a fixed set of text box values, both before and after the edit, and compare the files byte for byte. I would also load a sample CPG and real data set and confirm that the time axis runs from 0 to Count minus one and that each plot receives arrays with the same lengths and values. Finally, a clean build without System.Linq confirms that no extension usage is left behind.